The backward reordering scorer field on the lexical reordering feature is named `backWardLRMWardScore`, a garbled name that reads as a typo and sits badly next to `forWardLRMScore`. Its name should match the forward one, so the two directions read as a pair and the code is easier to search and maintain.

Today `LexicalReorderingModelFeature` holds `backWardLRMWardScore` and `forWardLRMScore`. When the old hypothesis is not final, the backward scorer's `CombineTranslationScore` adds into `newH.feature[Start + index]`. The doubled "Ward" in the backward name looks like a copy-paste slip. It is a pure naming problem with no effect on behaviour. I want it to read `backWardLRMScore`, symmetric with the forward field. I keep the odd "WardL" capitalisation that both names share, because changing it would touch many more call sites for little gain.

The field is public, and `LexicalReorderingModelManager` has a static field with the same garbled name that it assigns into the feature's static server instance. So I rename it in both places, along with every reference: the scorer assignments, the null check, `SetStaticParameters`, the offset assignment and the field copy. I'll probably fix other misspellings nearby in the same pass. A build plus a search for the old name should confirm nothing still refers to it. Decoding output should stay identical, so an existing regression run over a bidirectional reordering setup is the right check.